Deleting a course basis (Kursgrundlage) that cannot be removed only shows a generic "already in use" message. It gives no reason and may leave the unit of work and the pool in a half-deleted state. Users and support need the actual error text. A failed delete should leave nothing pending.

Right now the delete path queues a replication entry, then tries `_item.Delete()`, removes the item from `xpKursPool`, and resets `DeleteObjectOnRemove` to false. A bare `catch` turns any failure into `TLS_Kursgrundlageschonbenutzt` and drops the exception. If the commit fails, for example because of a reference the earlier checks did not cover, the user never learns why. The unit of work probably still holds the pending delete, and `DeleteObjectOnRemove` may still be true if the exception came before the reset. A later save or removal could then act on that stale state.

I'll catch the exception. In the handler I call `uow.DropChanges()` and set `xpKursPool.DeleteObjectOnRemove = false`, so the unit of work and the pool are clean again. Then I append `ex.Message` on a new line to the existing localized text, keeping the familiar message and adding the cause. I'm not going to narrow the exception type, because the failure types are varied. The replication entry written by `streamHelper` before the try still needs a look, since dropping changes may not undo it. A test should force a failing delete and check three things: the message contains the error text, the unit of work has no pending changes, and the flag is false.